The doc comments on the tests in InGameModeTests start with an "E18:" tag. The tag means nothing to someone reading the tests, and it clutters the summaries that describe what each test checks. The summaries should read as plain descriptions of behaviour, with no tracking labels, so the tests stay readable as documentation of how the game modes behave.

Three test summaries in InGameModeTests begin with "E18:" and then describe the behaviour under test. They cover three things: the mode counting each user's spawned objects and giving no slot without a limit, the deathmatch water counter, and capture points warning the losing team in the last seconds. The label is not part of the behaviour, and a reader cannot tell what it refers to. I will drop the prefix and capitalise the first word of each sentence so it still reads properly: "The mode counts…", "A deathmatch…", "A capture-points match…". The rest of each sentence stays word for word, and so do the test names, attributes and bodies.

Other test files probably carry the same prefix, though only this file is changing. They need the same treatment so the convention stays consistent, and I should search the project for "E18:" to find them. Nothing about runtime behaviour changes, so no new test is needed. The existing ModeCountsEachUsersObjectsAndGivesNoSlotWithoutALimit, DeathmatchCounterShowsEachTeamsWaterOfTheWinningAmount and CapturePointsTellsTheTeamWithFewerPointsInTheLastSeconds tests only need to keep compiling and passing unchanged.